GetChartColAxisNames does not report chart X-axis titles properly. When a chart's style part holds an axis title under c14:title, the result contains the "Xaxis:" label with nothing useful after it, so the actual title content is lost. Callers that check or compare chart axis names against expected text cannot see what the X-axis title says. The X-axis entry should carry the title's content, including its paragraph and run markup, so the title can be checked. The helpers test should also cover this case with a chart reached from a worksheet.

The X-axis part of GetChartColAxisNames selects the c14:title node through NamespaceManager and appends its Value after "Xaxis:". For an XmlElement, Value is null, so string concatenation appends nothing. No exception is thrown, so the catch does not run either. That explains the empty output: the title's content lives in child elements such as a:p and a:t, not in the element's own value. InnerText would return only "Axis Title" and drop the paragraph structure. InnerXml keeps the a:p and a:t markup, which is more faithful when a title has several paragraphs or runs, so I'll use InnerXml.

One consequence I need to accept is that InnerXml serializes the child elements with their namespace declarations. The a prefix is declared on the root of the style part, so each child comes out carrying xmlns:a itself. The expected string has to include that declaration exactly. If c14:title is missing, SelectSingleNode returns null, dereferencing it throws, and the existing catch handles that the same way it did before.

The helpers test needs an actual chart to reach. I'll extend sheet1's relationships with a chart relationship pointing at ../charts/chart1.xml. I'll also add a chart rels part linking to style1.xml with the 2011 chartStyle relationship type. The style part itself will use a c14:axisTitleStyles element containing a c14:title with val="Y" and a small a:p/a:t body, using a short dummy namespace for a. The assertion should pin the full return value: "Y1軸:Y," from the existing val handling, then "Xaxis:" followed by the serialized paragraph, including xmlns:a="urn:a". I still need to confirm how the surrounding code walks from the sheet to the style part and produces the Y1軸 prefix. If that traversal differs from what I'm assuming, the fixture paths will need adjusting.